Registering an output listener on a running child process is unreliable. If a caller adds a callback while the child is still writing, the reader thread that walks the callback list can hit a concurrent modification and fail. After that the pipe is no longer drained and the child may never exit. Callers need to be able to subscribe to output at any time, including mid-stream.

Right now onOutput appends straight to onOutputCallbacks. The stdout and stderr handlers each call addOutput and then run ForEach over that same list, on whatever thread delivers the output. A List is not safe for a write that lands during an enumeration. An add that arrives while ForEach is running makes the enumeration throw. The reader that throws stops consuming the pipe, so a chatty child blocks and never exits.

I'll guard the add with a lock on the list itself. In both handlers I'll take a snapshot of the list under that same lock and invoke the callbacks from the copy outside it. The other option is to hold the lock for the whole invocation, but then a slow or re-entrant callback, for example one that calls onOutput, would block other readers or, since a C# lock is re-entrant, add to the list while it is being enumerated. With the snapshot, a callback added mid-dispatch simply misses the current item, which is fine. OnExit has the same add-versus-iterate race, so onExitCallbacks gets the same lock-and-copy treatment. There, WaitForExit also has to re-check the exited flag after registering, because an exit in between could run the callbacks without it. A test should spawn a child that writes many lines, keep registering output callbacks while it runs, wait for exit, and assert that every line was recorded.